The style enums carry duplicate alias members such as EnumN.underline next to Underline, EnumP.none next to None, and EnumH.DefaultMetricType standing for Auto. Callers mix these spellings, so the same value is reached under several names, which is confusing and error-prone. Each value should have exactly one name, and every caller should use it.

In InputElement the display switch matches on EnumP.none and EnumP.inline. The text-decoration fix-up compares against and assigns EnumN.none, underline, overline and lineThrough. Those lower-case members are only aliases of None, Underline, Overline and LineThrough. The behaviour is right: display none drops the paragraph, and a decoration of none that is still the default, or any decoration other than overline or line-through, becomes underline. The trouble is that the same value has two or more names. I want to delete the aliases from EnumN, EnumP, EnumH and the other style enums, so every caller has to move to the canonical name. Keeping the aliases and only tidying callers would not stop anyone from using them again.

Deleting the members breaks compilation wherever an alias is still used. That covers this file and the other layout nodes with the same display switch: Kbd, Label, List, Italic, Legend, the anchor code and one more element in the HtmlElements namespace. Legend also uses EnumH.DefaultMetricType, which becomes Auto. Because the aliases share numeric values with the names that replace them, behaviour should not change. A test should pin down that display none still yields null and that the decoration rules still give underline.